Several save routines in the shop manager each build a byte array from a fixed passphrase and pass it to SecurityPlayerPrefs.SetString, but the local variable is called `result` everywhere. The name reads like a computed outcome or return value, not the key the save call needs, which makes these methods harder to read and review. Please give that variable a name that says what it is for, used the same way in every save method in the class. Behaviour must not change: stored values have to stay readable by the existing loading code.

Right now each save path in ShopManager does the same three steps. It creates an MD5CryptoServiceProvider, hashes a fixed UTF-8 passphrase into a byte array named `result`, and passes that array as the last argument to SecurityPlayerPrefs.SetString. That happens in CheckWingmanUnlockStar, CheckFighterUnlockStar, SaveCountUpgradeFighter, SaveFighterStatus, SaveCountUpgradeWingman, SaveWingmanStatus and SaveWingmangLevel. It also happens in the method that takes an absolute cost and deducts cash, gem, wStone or fStone, and in the method that refreshes the gem label and saves gemSum. The comment above the first occurrence already says this hash is the key SecurityPlayerPrefs uses, and that every save derives the same one.

The trouble is the name. `result` says nothing about the role of the bytes. In the cost-deduction method it sits next to a switch that changes totals, so it is easy to take it for the outcome of the deduction. In the status methods it could be mistaken for the serialized "level&bulletPower" or "level&defensive" value. A reader has to follow it into SetString to learn it is key material. I want to call it `secret` in every one of these methods so the third argument explains itself.

I considered pulling the hash into a shared helper or a cached field, since the code clearly repeats itself and the comment says every method derives the same bytes. That would be a larger change, though. It would alter object lifetimes, put shared state on the MonoBehaviour, and mix a naming cleanup with a structural one. I am keeping this a pure rename so it is trivial to review and cannot affect what is written. Consolidation can follow on its own later.

The rename has to be complete within each method. Every SetString call that now takes `result` must take `secret`, including the four calls inside the cost switch and the call inside the wingman loop. If one is missed, the code either fails to compile or, if the class has a member named `result`, quietly binds to that member. I still need to check that ShopManager has no field or property called `secret` that the new local would shadow, and none called `result` that a missed rename could fall through to. The passphrase string, the hashing call, the keys such as "statusFighter", "reinforceWingman" and "cashSum", and the value formats all stay exactly as they are.

Nothing outside these methods should need to change, because the variable is local everywhere. The loading code elsewhere that splits on '&' and reads these keys keeps working, since the bytes passed to SetString are computed the same way. Whether other classes follow the same `result` naming for their own SecurityPlayerPrefs calls is worth a look for consistency, but that is outside this change.

A test should confirm that behaviour is unchanged. For example, call SaveFighterStatus and the cost-deduction path for each currency type. Then read the stored keys back with the existing loading routine, and check that the values round-trip: the level and defensive pair, the level and bullet-power pair, the reinforce counters and the currency sums. Running the same check before and after the rename gives a direct comparison. A clean compile also confirms that no reference was left behind, as long as ShopManager has no member named `result`.